In the filter-to-SQL code, the IN/NIN branch splits the condition into a local named `between1`. That name reads like a leftover from the BETWEEN case and misleads anyone reading it. It should get a name that says it holds the list of values. Behaviour must not change.

For FilterType.IN and NIN, the code splits filterCondition on '\n'. It runs EscapeSQLString over each piece with Array.ConvertAll, joins the pieces with "','" and wraps the result as FilterTypeOper(ftype) followed by ('...'). The local holding the split pieces is called `between1`, which suggests it has something to do with a BETWEEN range. It is really just the set of candidate values for the membership test. I'll rename it to `values` and leave the split character, the escaping, the join and the format string exactly as they are. The same kind of tidy-up is happening elsewhere, such as `value2` becoming `activeVersion` and `col_names` becoming `unnamedFacts`.

This is a pure rename inside one case block, so the only risk is a clash with another local in the same switch scope. I'll check that `values` isn't already declared in a sibling case. An existing test of IN/NIN output, for example that a multi-line condition with a quote yields the same escaped, comma-joined list, should still pass unchanged.